The job-union list page (CmnNsc004Page) refers to the shared list-mode, sub-window-outcome and duplicate-handling values by older names. Sibling list pages each used their own names for the same idea, such as "Cursor" in one place and "Select" in another for the resting mode. Those shared values are now being given one consistent vocabulary across all list pages, so this page has to follow it or it will not build. Its behaviour should stay exactly as it is: row clicks, hotkeys, mode toggling, the "already open" snackbar and rejecting duplicates on import.

Right now this page treats NsListSelectMode.Cursor as its resting state. GridClass hides the selection column only when the mode is Cursor. The row click handler, OnRecordActivateAsync and the "new" hotkey open the detail window only in Cursor. ToggleModeAsync, OnExportCompleted and CancelMode all return to Cursor, and the import branch resets to it after the modal closes. OpenDetail shows the "already open" snackbar when the window service reports SubWindowOpenOutcome.AlreadyOpen. The import path passes DuplicateHandling.Reject so that duplicates fail instead of overwriting.

The pages that change alongside this one show the shared names converging. Nsj006 moves from Select to None, Nsc003 from MasterImport to Import, and Nsj002 from BulkEdit to Bulk, with Nsj002 already using None as its idle mode. The open outcome becomes Reactivated everywhere, and duplicate handling becomes Error and Overwrite in place of Reject and Update. Because the old member names are going away, this page has to move to the same names or it breaks the build. The job is a rename that keeps every meaning, not a change in logic.

The mapping I am applying is Cursor to None, AlreadyOpen to Reactivated, and Reject to Error. I keep each comparison exactly as it reads today. The guards stay "not equal to the idle mode" and the hotkey stays "equal to the idle mode", so click and activation suppression in select modes works as before. The Import branch in ToggleModeAsync already uses NsListSelectMode.Import and needs nothing. The one thing to be careful about is meaning. Reactivated has to mean that the window already existed and was brought forward, so the snackbar still fires in the same case. Error has to keep the reject-on-duplicate behaviour and not quietly become skip or overwrite. Nsc002's comment still says duplicates are rejected after switching to Error, which supports that reading, but I want to confirm it against the enum definitions. I am not adding a compatibility alias for the old names. Keeping both spellings alive would defeat the point of a single vocabulary.

Elsewhere, the field initialiser for _mode in this file probably also names the old idle value and needs the same change. The Japanese comments are still accurate because they describe behaviour, not member names. Any other page or shared component that still uses Cursor, Select, MasterImport, BulkEdit, AlreadyOpen, Reject or Update needs a look. The compiler should flag all of them once the old members are gone.

A test should pin down the following. In the idle mode, a double click, record activation and the "new" hotkey each open the detail window. In Export or Print mode they do nothing, and the grid class then drops galleno-hide-select. Toggling the active mode again returns to idle and clears the selection, and so do cancel and export completion. After the import modal closes, the mode is back to idle. A Reactivated outcome shows the snackbar. Importing a duplicate key reports an error rather than overwriting the existing record.